Dragging something that is not a colour onto one of the two colour swatches, such as a file or a piece of text, makes the UI throw an exception. It should simply be refused, with both colours left as they were. Separately, double-clicking the zoom slider sometimes fails to reset the zoom to normal. This happens when the zoom was changed earlier by the mouse wheel or a command.

In the swatch drag-enter handler, when the `DragDropData` has no brush, the code clears `dragPreBrush` and then throws a bare `Exception`. A drag of plain text or a file therefore crashes instead of being rejected. Setting `e.Effects` to `DragDropEffects.None` there is the normal way to refuse a drop, and it keeps the reset of `dragPreBrush` so the next DragEnter starts fresh. The drop handler also takes `new DragDropData(e.Data).Brush` and assigns it straight to `UICommands.Color1`, or wraps it in `new Pen(theBrush, 1)` for `Color2`. Refusing the effect does not stop every drop reaching the handler, so it needs its own check: if the brush is null, return without touching either colour. A test should drop text onto `color1` and onto `color2` and confirm there is no exception and no colour change.

For the slider, `zoomSlider_MouseDoubleClick` resets the zoom only when `valueChanged` is false. That flag is set by the ValueChanged handler and cleared only after a double click. So a change made earlier by the wheel or a command leaves the flag set, and the next double click is ignored. I plan to clear the flag in a PreviewMouseLeftButtonDown handler when `ClickCount` is 1. Any move caused by the first click of the pair then still counts, but stale changes do not. The handler has to be hooked up to the slider in the markup, which still needs a look. Tests: change the zoom by wheel, then double-click, and expect a reset; a double click that drags the thumb should not reset.